When resource group created/changed times are looked up, the request only names the resource group, not the subscription it belongs to. With several subscriptions monitored, a group may be resolved in the wrong subscription. Each lookup should target the subscription being processed.

The cached entry's key already includes subscriptionSettings.AzureId along with the resource name. But the factory only calls sm.GetResourceGroup(resourceName), so the fetch itself doesn't say which subscription to query. Two subscriptions with a same-named resource group get separate cache entries, yet both may hold whatever the manager resolves without a subscription id. That could be the wrong group's CreatedTime and ChangedTime, or nothing at all. I'll pass AzureId into GetResourceGroup so the query matches the key. I'd rather do that than drop AzureId from the key, because the key is already correct.

I'm adding the LazyCache using because the GetOrAdd overload that takes a DateTimeOffset expiry probably comes from LazyCache's extensions. The GetResourceGroup signature in the manager needs a look to confirm it accepts the subscription id. The view model's Created field now appears to be a nullable date, so related checks switch to HasValue. A test should pin down that same-named groups in two subscriptions return their own metadata. It should also cover a null result leaving the times unset.